When a whitelist entry is saved in the sender form, the ZIP password typed into the password field should be stored in the whitelist table along with the received host. Today nothing checks that it is persisted, so a regression here would pass unnoticed, and mail from that sender could no longer have its archives opened.

The form test already fills txtreceived for the sender lieferant@muster.example, clicks btn_save_Click, and checks the received column in the whitelist table through Scalar. The txtzippass field on the same form feeds the zippassw column. That column is not covered, so a save routine that silently drops or mangles the password would not fail any test. I am not changing the form code itself. Whether btn_save_Click really writes zippassw today still needs a look, and the new assertion will tell me.

The cheapest place to add coverage is this same save step rather than a separate test. The form is already open and the record is already created and keyed by von. I set txtzippass to "geheim" before the save and assert the stored zippassw equals it, next to the received check. A plain value is enough because the test should pin down an exact round trip. The search steps afterwards stay as they are.